In landscape, the sign-in/create-account form wraps the instruction text to a wider width than the label actually gets. Lines can run past the label's right edge and get clipped. The text should wrap to exactly the width the label is laid out with.

In the landscape layout, labInstruction.Text is wrapped with WordWrap.GetWrappedText to Parent.Width minus SignInOrCreateAccountForm.landMargin. Right after that, the label's bounds are set to start at landMargin with a width of Parent.Width minus 32. The comment says the label keeps 16 px a side, so landMargin is probably 16. That makes the wrap width larger than the label's real width by one margin. A line that fits the wrap width can then be too wide for the label, and its end gets cut off. The height is measured from the wrapped text, so that measurement can be off as well.

The fix is to wrap to the same Parent.Width minus 32 that the bounds use. This matches the literal already in the bounds line and the two-margins rule in the comment. I could instead write it as twice landMargin, but it seems better to match the existing width expression than to add a second way of expressing the same number. A test should check that, in landscape, every wrapped line of the instruction fits within the label's width.